Doubles matching has no test for the path where a pair moves on from its partner room. The leader of a pair goes into a random ranking room and its partner follows. That room must then be found by the leader of another pair. Today nothing checks that the partner can rejoin its leader there, or that the room stays open in the lobby for the rival leader. The whole pair-to-ranking-room handoff could break without any test failing. I want an end-to-end test against the link server that walks through this flow.

The raid tests in this class already run several simulated devices against the shared link server fixture. Doubles is different. Matching has two stages. First a pair forms in a partner room. Then the pair's leader searches for a ranking room that another pair can fill. No existing test covers the second stage. That stage is the fragile one, because the partner has to leave its room and come back to the leader's new room using the leader's id and a search key.

I plan to build the scenario from pieces the code already uses. The host logs in, runs the various-info update, and opens a partner room for the doubles quest with a join-partner-room task. A second client then joins that room as the partner. One catch is that connecting another client probably overwrites the player in the shared view model, and that view model belongs to the host. So each extra device needs to be wrapped in a small local helper. The helper connects the device and then puts the host's player status back through AppWebApi.UpdatePlayerModel. Without it, later host logic would read the wrong player id.

Next, a BattleRoomViewModel set up for the quest should report RoomMode.PartnerMatching. After an update, its PartnerSlave.Id should be the partner's id. I check this first because the ranking-room task takes that id and the view model's dummy NPC list as inputs. If the pair were not recognised here, the rest of the test would be meaningless.

I then start JoinRandomRankingRoomTask from the WebApiManager and pump frames until three things hold: the partner has a nonzero RoomSearchKey, the host has joined a room, and the host has a nonzero RoomTeamAKey. I take the leader id and key from the partner's RoomSearchPartnerId and RoomSearchKey. Then I disconnect the partner and reconnect it as a new device. Once it is in the lobby it calls ReunionPartnerRoom. This mirrors how a real partner would follow its leader. I also set the partner's PartnerId and give it PlayerSettings copied from the host's, with its own player id and Photon id. That is probably what the leader side needs in order to treat the pair as met.

The key assertion is that once the pair has met, the room's MaxPlayers becomes 3, leaving a seat for the rival pair's leader. The rival then joins from the lobby with PhotonRoom.DoublesPasscode. While the rival waits, the partner keeps being serviced so its state keeps moving. I also assert that the ranking task has not finished. A finished task at this point would mean it failed or gave up too early, and I include its Error in the message. I should confirm that Error can always be printed at that point.

Edge cases are mostly about timing. Each wait polls inside OnlineTests.Run, and the waits from the ranking task onward advance UnityEngine.PlayerLoop, so nothing depends on a fixed delay. Calls such as ReunionPartnerRoom and the rival's JoinRoom only run after the client reports IsJoinedLobby. At the end the test disconnects all three clients and resets the player loop, so the later raid tests in this class start clean. No production code should need to change for this. If the test fails, that points to a real gap in the handoff.